Removing a certificate from the local machine store does not work for self-signed root certificates, because they live in the trusted root store, not the personal one. Also, removal by search criteria reports success even when no matching certificate is found. Both should behave correctly.

The removal method that takes a certificate object opens an X509Store with only StoreLocation.LocalMachine. That constructor defaults to the personal store (StoreName.My), so a self-signed root that was put in the Root store is never found there, and Remove quietly does nothing. I'll choose the store from the certificate itself: when Issuer equals Subject it is self-signed, so I open StoreName.Root, and otherwise StoreName.My. Comparing issuer to subject is cheap and matches how roots are probably imported elsewhere, though I should check that the import path uses the same rule.

In the search-based overload, isSuccess is set after the using block whether or not a certificate matched. I'll set it only inside the non-null branch, next to Remove. Tests should check that removing a nonexistent subject returns false, and that removing the root succeeds and a later Import from StoreName.Root returns null.